When a POSITION value for a TOPSPEED file or key is stored in a string variable longer than the position itself, passing it back to REGET or RESET should still find the same record. Programs commonly declare generous position buffers, so both calls need to work.

POSITION returns a string sized to what the driver needs to locate a record. Assigning that to a CLASTRING(64) pads the value out to 64 characters, and REGET or RESET then receive the padded string, not the original. Probably the driver compares or decodes the full incoming value, so the trailing padding makes it look like a different or malformed position, and the record is not found. I should check how the driver parses the position it is given. The fix belongs there: it should use only the leading bytes it actually encodes and ignore whatever follows, rather than asking programs to CLIP or size their buffers exactly.

The test should use both forms, a key position via POSITION(ITM:ByCode) with REGET, and a file position via POSITION(Items) with SET, RESET and NEXT. Two records are added and the position of the second ('b') is taken, so that landing on the first record would be caught. CLEAR before REGET shows the data is really reloaded. Each call should report ERRORCODE 0 and code b.